In the materials form, the background-load worker and its completion callback are named after patients, although they load and report on materials. This misleads anyone reading or debugging the form. The names should say what the methods actually do, and the behaviour should not change.

Right now SetListPatient fills list_Materials_Quantity from LoadAllMaterials, which returns paramService.SelectAllMaterials(). EndSetListPatient is the callback for that load. It shows the exception and turns off the loading indicator on failure. Nothing in either method has to do with patients, so the names are probably a copy-paste leftover from a patient form. I'll rename them to SetListMaterials and EndSetListMaterials and update the call in Worker.CommandExecute.Execute, plus the comment that names the callback.

I'm leaving the delegate type Patients as it is. It is used as the generic work delegate here and may be shared with other forms, so renaming it would reach beyond this file. The methods are private, so no outside caller should break. A quick search of the project for the old names is still worth doing. No test needs to pin anything, because behaviour is identical and a clean build is the check.